The print engine and its message window only work when they are owned by the customers form, so no other form in the application can drive the printer. The delay file next to the executable should also be found reliably. Any form should be able to host printing, as long as it handles printer messages.

Today SmartDevicePrintEngine holds its mainForm as a frmCustomers, and MsgWindow takes a frmCustomers and calls OnPrinterMessage on it directly when message 0x045A arrives. Because of that concrete dependency, another form cannot own the engine. I plan to widen both to a plain Form. MsgWindow will then find OnPrinterMessage by reflection and invoke it with the WParam and LParam values. A shared base class or an interface would avoid reflection, but every hosting form would have to change. Reflection only requires the form to have a public OnPrinterMessage taking two ints. If a form lacks that method, GetMethod returns null and the call fails at the first printer message. That is worth a test, along with a test that a conforming form receives both values.

The delay lookup builds its path from GetName().CodeBase. I plan to switch it to Location, and to do the same for ApplicationPath elsewhere so both resolve the executable's folder the same way. A test should confirm that bekle.txt beside the executable sets iSendDelay, and that a missing or non-numeric file leaves it at zero. TStringList comes from NorteBex, which now gains a TStrings base, so the files that use it need that namespace imported.